Typing something that is not a date, such as "next week", into the bulk time page's date box and pressing Go breaks the page instead of recovering. It should show the current week, with today's date in the box, the same way loading the bulk time data already falls back.

The code that builds the week's header row calls DateTime.Parse on txtDate.Text directly, so a non-date throws there. GetBulkTime already catches any exception, resets txtDate to DateTime.Today.ToShortDateString() and calls itself again. I'll give the header the same fallback so both agree on today's week. It also sets the box to today, so the page shows what it is displaying. I'm keeping try/catch rather than switching to TryParse, to match the neighbouring code.

GetBulkTime's catch has a flaw. It retries on any exception, not only a bad date. If the failure comes from elsewhere, today's week fails the same way and the method recurses without end. So when the box already holds today's date, I rethrow instead of retrying. A test should post "next week" with Go and check that txtDate comes back as today in M/d/yyyy. That check probably relies on the server's short date format being that pattern.